Across the lab object scripts, including this container's setup, the position, velocity and Euler-angle limit types are set with bare integers 0, 1 and 2. A reader cannot tell what each number means, and nearby comments describe the codes inconsistently. I want these settings to read clearly, with no change to how any object is constrained.

Here labObj.limitPXType, limitPYType and limitPZType are set to 2. That value goes with limitMinPosition and limitMaxPosition, which are the desk bounds inset by halfR on x and z, so 2 probably means an interval. limitEXType and limitEYType are 1, which goes with limitMinEulerAngles of zero, so 1 probably holds the angle fixed. limitEZType is 0, so z rotation is free. The other object scripts follow the same pattern. One comment in the beaker script describes the codes in a way that does not match this reading, so the numbers alone are easy to misread.

I will use the named values in ConstLimit: LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL. I will not turn the fields into an enum, because that would change the field types and every caller. The key point is that each constant must equal the integer it replaces, or objects will start drifting or locking differently. I still need to check ConstLimit's values against how Lab3D interprets these fields, and apply the same substitution to the velocity limit types in the other scripts. A check should confirm that every limit type field keeps the same runtime value after the change.